Closing the UPnP discovery dialog while a search is still running causes trouble. The search keeps going on its background thread after the window is gone. When it finishes, it tries to update the status and the device list on a form that is already closed, which can throw. It can also pop up the "search failed" message box even though the user has already dismissed the dialog. Closing the dialog should stop the search promptly and quietly. Real errors that happen while the dialog is still open should still surface as they do today.

Today FrmUPnPDiscovery_Shown starts a dedicated thread running SearchUPnPDevices. That method calls UPnPDiscovery.Discover with CancellationToken.None, so nothing can stop it early. It then updates the status label and list through UpdateDiscoveryStatus and AddListViewItem, and if nothing was found it shows TTMessageBox. Both UI helpers marshal through InvokeRequired/Invoke. Once the form is closed and disposed, those Invoke calls are likely to throw ObjectDisposedException or InvalidOperationException on the worker thread. That kills the process or at least surfaces a confusing error. Even without a crash, the "SEARCH_FAILED" box appears after the user has already left.

The root cause is that the form's lifetime and the worker's lifetime are not linked. I want a single CancellationTokenSource owned by the form, cancelled from a FormClosed handler wired up in the constructor next to the OK and Cancel button hookups. Its token replaces CancellationToken.None in the Discover call, so the network wait can end early. Discover already takes a token, so I don't need to restructure the search into a Task or switch to a BackgroundWorker. Keeping the existing Thread is the smallest change.

Cancellation alone doesn't close the race. The flag can flip between a check and the Invoke. So I put early-return guards at the top of UpdateDiscoveryStatus and AddListViewItem to skip UI work once cancellation is requested. The failure message box gets the same condition. Because AddListViewItem re-enters itself through Invoke, the guard also runs again on the UI thread, which is fine.

To cover the remaining window, I wrap the thread body in RunDiscovery, which calls SearchUPnPDevices inside a try/catch. It swallows only ObjectDisposedException, InvalidOperationException and OperationCanceledException, and only when cancellation has been requested. Anything else, or any exception while the dialog is still open, is rethrown, so genuine discovery failures still reach whatever unhandled-exception handling exists today. Discover might throw OperationCanceledException when the token fires, and .ToList() would pass it through. I haven't confirmed what Discover actually does on cancellation, so catching it covers either behaviour.

Edge cases: the user presses OK or Cancel before any device is found. FormClosed then fires and the search ends silently. A search that completes normally with the dialog open behaves as before. I'm not disposing the CancellationTokenSource. The worker may still be using the token after close, so disposing it in FormClosed would add a new ObjectDisposedException source. Leaving it to finalization is acceptable here. A test should check four things: closing the form mid-discovery produces no unhandled exception and no message box; an empty result with the form open still shows SEARCH_FAILED; found devices still populate the list in sorted order; and an unrelated exception during search is still propagated.